The loader can hang or overflow the stack when loading nodes have cyclic dependencies, because dependency ordering recurses forever. It can also call Stop a second time once the queue drains after loading is already stopped. Loading should finish cleanly in both cases.

The ordering step walks each node in `graph` and calls `AddLoadingNode`, which recurses into `node.Dependencies` before adding the node itself. The only guard is `result.Contains(node)`, and a node is probably added to `result` only after its dependencies are processed. So a cycle such as A depending on B and B depending on A recurses without end. I'll use the node's `Visitors` field as an in-progress mark. I reset it to 0 across the whole graph before sorting, increment it on entry, and return early when it is already above zero. That breaks the cycle without a separate visited set. The cost is that members of a cycle end up in some order that isn't a true dependency order. That can't be avoided.

In the update loop, `finished` becomes true whenever `_loadingQueue` is empty, and that triggers `Stop()` even if we're no longer running. Checking `_running` as well keeps Stop from firing twice. Tests should cover a two-node cycle and a self-dependency, checking that sorting terminates and each node appears once. Another test should confirm Stop runs only once when the queue drains.